The mock reimbursements service reports the wrong total when a service-type filter is applied. The total always counts every stored reimbursement, so paging in the UI shows too many pages for a filtered list. Newly created reimbursements can also get an Id that another item already holds once items have been removed. The total should reflect the filtered results, and new Ids should be unique.

Right now GetReimbursements narrows Reimbursements.Items by the DateFrom/DateTo range and by ServiceTypeIds only when some service type ids are given, pages that sequence inline with Skip and Take, and then sets TotalItems from Reimbursements.Items.Count(). The total therefore ignores the filter entirely. I want the filtered sequence kept in a local that starts as all items. In the filtered branch I assign the date and service-type query to it, materialised with ToList so that counting it later does not run the predicates a second time, and page from that same local. TotalItems then counts the local, which matches the page source in the filtered branch. When no service types are given the local stays as all items, so the count there is unchanged. The else branch still needs a look, because if it applies its own date filter the total for that path would still be the full count.

The other problem is in the method that builds a new Reimbursement. It uses Count + 1 for the Id, which can repeat an existing Id once an item other than the one with the highest Id is deleted from the list. Taking Max(x => x.Id) + 1 avoids that. Tests should check that TotalItems equals the number of matching items when a filter is applied, and that an item created after a deletion gets a fresh Id.